When the contract list shows GRP and spot contracts together, every row reports the kind of whichever contract was loaded last, not its own. Each listed contract should carry its own GRP-or-spot kind, so that code reading a row gets the right answer.

Right now IsRating on ContractModel is a static field. FromDTO assigns dto.CType to it every time it converts a contract. So after a list loads, the value reflects only the last contract converted, and the existing doc comment says as much. Any row read afterwards sees that shared value. In a mixed list of GRP and spot contracts, at least one kind is reported wrongly.

The fix is to make IsRating an instance field and have FromDTO set it on the model it returns. The alternative would be to keep the static field and reset it before each use, but that still gives one value for many rows. Making it per-instance is the only way to match the meaning. I keep it a public field with the same name and rewrite the doc comment to say true for GRP, false for spot. Anything that reads ContractModel.IsRating statically will no longer compile, so those callers need a look. They will need a model instance. A test should load a GRP contract next to a spot one through UIContractListCtrl. It should then check each row's IsRating by reflection: true for the GRP row, false for the spot row.